The industry ("branża") lookup on the operator-industry selection tab does not work. Its data source for the SLOW_Branze dictionary is never set up, so the industry name for each row does not appear. The tab should show industry names, as it already shows operator names.

In the tab's setup, right after it takes DataSourcetableUprawnienia_OPERATORA from parentTask, the code prepares the operator lookup. It does this on tableOperatorLink12: it sets the fields Operator,Nazwa, calls CreateTable, filters on @OperatorMin, orders by a key and takes its source. Nothing like this runs for tableSLOW_BranzeLink6, so DataSource6tableSLOW_Branze is probably left unassigned. Whatever binds to it for the industry name then has no data, or may fail.

I'll follow the same pattern used for the operator link, and place it before that block. The fields are NrBranzy,Nazwa. The filter is NrBranzy = @NrBranzyMin, the order is GetKey(1, true), and GetSource() goes into DataSource6tableSLOW_Branze. I still need to check that the @NrBranzyMin parameter gets supplied the way @OperatorMin is. I also need to check that key 1 is the NrBranzy key. A test should confirm that a row with a known NrBranzy shows the matching Nazwa, and that an unknown number shows nothing without an error.